The generated script classes build their JScript operator objects (Equality, Relational, NumericBinary) from bare integers such as 53, 54, 57, 58 and 47. Nobody reading the code can tell which operator each number stands for without looking it up, and a wrong number would quietly turn a "less than" into some other comparison. I want every one of these constructions, in this file and its siblings, to say which operator it means by name. Each script must behave exactly as it does now.

This block sets up the late bindings and operator objects that the script body uses later. The operators are built from raw codes. Both equalsOperator and notEqualsOperator are Equality objects, made from 53 and 54. Three variables are Relational objects made from 58: lineLessThan, fieldLessThan and lessThanZero. The Relational greaterThan is made from 57, and minusOperator is a NumericBinary made from 47. The variable names carry the only hint of what each number means, and nothing in the code checks that the name and the number agree.

The numbers are operator token codes that the Microsoft.JScript constructors accept as an int. That library already exposes them as the JSToken enumeration. I will pass JSToken.Equal, NotEqual, GreaterThan, LessThan and Minus, each cast to int, because the constructors take an int. I am not adding local constants or a small lookup of my own. That would copy the library's table into our code, and the copy could drift from the real values. The enum is the source those numbers already come from.

The behaviour must stay exactly the same. That depends on each enum member's value equalling the literal it replaces: Equal must be 53, NotEqual 54, GreaterThan 57, LessThan 58 and Minus 47. I will check each one against the enum before relying on it, not trust the variable names. This matters most where a name could mislead. For example, lessThanZero is named after what it is compared with, not after the operator, so I am matching the literal 58 and not reading the name. If any value differs, the operator would change meaning without a compile error.

This file writes JSToken without qualification, so it needs a using directive for Microsoft.JScript. That still needs a look. Several sibling files use the fully qualified Microsoft.JScript.JSToken instead, and either form works as long as it compiles. The same literals are spread across many generated script classes: the FTP date handler, the title lookup, the synchronisation form, the table echo code and others. I will replace them all together so no bare code is left behind, and I will search the project for any remaining Equality, Relational or NumericBinary constructor that still takes a number.

A test should pin down the mapping itself. It should assert that the integer value of each JSToken member used equals the code the scripts used before. It should also run the operators on a few sample values. Equal should treat 0 and "0" as loosely equal, and NotEqual should give the opposite result. GreaterThan and LessThan should order numbers correctly, and Minus should subtract. That way any later change to the enum, or a wrong member chosen here, fails the test and does not reach a script.